In PVP games, a card that Player One places is sent to the opponent without saying whether it is a commander. The opponent's copy therefore loses its commander status, and the two boards disagree. The placement message should carry the commander flag so that both sides treat the card the same way.

Right now, when Player One places a token in a PVP game, the spawn code queues "CC;card;mutation;row;col/" on ClientManager.Instance.PendingMessage. The receiver rebuilds the card from LibraryManager.Instance.RetrieveCard(ID,Mut). That rebuild can only know the library defaults, so the token's BaseCard.bCommander never reaches the other side. I'll add a sixth field, the bCommander boolean, as its own field just before the trailing slash, and update the comment to match. C# writes a bool as "True" or "False", so the receiver should compare that field to "True".

The receiving side in DeckManager has to change with it. Its length guard moves from at least 5 fields to at least 6, otherwise it would read past the end of the array. It also needs to copy the retrieved card before setting bCommander, so the shared library entry is not changed. Older five-field messages will then be ignored. That is acceptable only if both players run the same build. A test should place a commander card online and check that the opponent's token shows it as a commander, and that a non-commander card comes through as "False".